When a pool party starts, nobody shows up at the pool. The party's guests, the characters listed in the pool-party config's "c_infs", should come to the pool when the party begins. They should also be there again when the restaurant opens while a party is still running, so the party looks alive.

Today, starting the party only stamps the start time on UserInfo and sets the state to SCPoolPartyStates.Ongoing. On load, the controller calls LoadParty and then Update(0). Nothing puts the configured guests on the map. Guests are not saved, so spawning them once at start is not enough. A party restored in the Ongoing state also needs them placed again.

I'll add one helper and call it from both places: where the party starts, and in init when the saved state is Ongoing. The helper loops over SCPoolPartyConfigManager's guest infos. For each pool object with kPoolEntityId it looks up the guest's character entity and hands it to SCPoolPartyGuestManager.SpawnGuest at the pool's tile. If there are several pools, each pool gets every guest, and I probably need to confirm that is intended. The test should check that the guest character (94002) is not on the map before confirming, and that after the party starts it sits on the pool's tile. The pool's object id needs a constant in the test.